The summary on the ExecuteRowHandler and ExecuteColumnHandler delegates says the work can be started with BeginInvoke. That suggests rows may run asynchronously, but each row is run through Invoke. The comment should describe how rows actually run, so maintainers are not misled.

The doc comment ties the two delegate signatures to ExecuteRow and ExecuteColumn, which is accurate. It then adds that this lets the work be started with BeginInvoke. As I understand the call path, each row is dispatched through Invoke. I should confirm that at the call site before rewording. A reader who trusts the comment could assume rows run concurrently or out of order. The class holds per-row state, such as lastRowIndexUsedForAddUpdate_. The value-set bases keep a cached instance across rows. That reasoning would be wrong.

I will fix the wording rather than move to BeginInvoke. Row order probably matters to the cached-object reuse and to tracking the last row, and the Excel Range being passed in is a COM object. Asynchronous dispatch would be a real behaviour change, not a documentation fix. This change only touches the comment, so there is nothing new for a test to pin down. I am correcting several other summaries in other files in the same way.